Several OperationPrimitive members have names that don't match the operators, view models and views they open. Examples are Duration, Loop and SetParameterToValue, plus misspellings such as ParameterDominaton and SetErrorPopable. The factories need comments to explain these mismatches, and searches by name turn up nothing. Member names should match their classes so lookups are direct.

The drawing operator factory switches on OperationPrimitive. Duration builds PrimitiveDurationDrawingOperator, Loop builds LoopFromListDrawingOperator, and SetParameterToValue builds SetParameterDrawingOperator. The enum names don't follow the class names. The view factory even carries comments to explain that PostAirBlast opens AirBlastFinalizeView and TimeoutCancelBarcodeHandling opens CancelOnFillingTimeoutView. I'm renaming the members to PrimitiveDuration, LoopFromList and SetParameter so each case matches the class it builds. The other factories use the same renamed enum, so they have to change with it. Their explanatory comments about mismatched names become obsolete and should go. Keeping aliases or adding more comments would leave the confusion in place.

Edge cases matter. The Loop case passes type.ToString() through CamelCaseConverter to build a title, so the displayed title likely changes with the rename. If enum names are persisted as strings in saved sequences or configuration, old data may stop resolving, and that still needs a look. A test should map each renamed primitive to the expected operator, view model and view type.